On the documents window, the "Број докумената" label shows one more document than exists. The form's data also piles up: loading it again fills documents and voters on top of what is already held, so the browsing and count go wrong. Deleting a selected voter from the voters grid should reliably remove that voter from the grid and the database.

The loading routine runs each query through a new OleDbDataAdapter and calls Fill into dsMemorandumi and dsBiraci. Nothing empties those data sets first, so a second load appends a second copy of every row and maxRowsMemorandumi grows. Clearing each data set just before its Fill fixes this, and the voter form's own load of dsBiraci probably needs the same treatment. The label then has a second problem of its own. countRowsMemorandumi is set to maxRowsMemorandumi - 1, so it is the last index and maxRowsMemorandumi is already the count. Printing maxRowsMemorandumi + 1 is off by one, so the label should print maxRowsMemorandumi.

For voter deletion, the code removes the row with dgvBIRACI.Rows.RemoveAt on a data-bound grid and then calls BIRACITableAdapter.Update. I would rather delete through BIRACIBindingSource, which owns the bound list. That deletes the underlying DataRow directly, so Update has a deleted row to send. The grid shows the binding source's items in order, so the selected grid index is the right position. The existing guard still skips the new-row entry at Rows.Count - 1. A test should check four things. With one document, the label reads "Број докумената: 1". Showing the form again keeps the same counts and voter lists. Browsing still stops at the first and last documents. Deleting a selected voter removes it from the grid and from BIRACI.